Receipt numbers restart every financial year, so the same receipt number can exist in two years. Fetching a receipt's details by number and year has to return only that year's voucher, with that year's credit account, and never mix in or swap for the other year's voucher. Otherwise a printed or edited receipt can show the wrong entries.

The test VouchersFallIntoTheFinancialYearStartingInApril posts two receipts with different numbers, r and r+1, on 31-03-2022 and 01-04-2022. It then reads the year back through GetRecData/{n}-2, from the first row of "v". Because the numbers never collide, the test cannot show whether the loader picks the voucher of the requested year. It even asks for year 2 for both numbers. The report modules elsewhere still probably match some rows on ReceiptNumber alone, and the cash book already moves to matching on ID. So a clash on the number is a real risk.

I'll post receipt r twice instead: once in March against account 5 for 10, and once in April against account 6 for 20. Then I'll ask for {r}-2 and {r}-3. For each year, the test should require exactly one "w" row carrying that year's Fy and exactly one "v" row carrying that voucher's CreditToAccountName, so "2021-2022 Room 101" and "2022-2023 Room 102". Single() matters here. It fails if the other year's rows leak in, not just when the first row is wrong. The loader behind GetRecData may still need a look so that it filters on both number and year.